The Companion frame reader and the code around it depend on helpers with meaningless names. Frame types come from M0.af, and the other helpers are M0.f, M0.hl and M0.hf. The connection is S0, and its two members are both called __n31ea628ae1ecca2ad8a33e08. Anyone reading how frames are split, typed and stripped has to look these up every time. The helpers should carry names that say what they do, and the framing behaviour should stay exactly as it is.

Today CompClient joins any pending bytes with the new data. While there are enough bytes for a header plus the payload length that header announces, it cuts out one frame. Those checks go through M0.HeaderSize and M0.hl. GetCompanionFrameType casts M0.f(frame), and StripCompPrefix returns M0.hf(frame). The CompanionFrameType enum mirrors M0.af value for value. The logic is sound; the names are the problem. There are also two overloads called f that do opposite jobs, one building a frame and one reading its type. S0's send and is-connected members share the same unreadable name.

I am renaming rather than wrapping. M0 becomes CompanionFrame, af becomes FrameType, and the helpers become Build, ReadType, PayloadLength and ReadPayload. S0 becomes IFrameConnection, with Send and IsConnected. This breaks up the f overload pair. A thin wrapper would leave both sets of names in use. In this file only identifiers change. The loop conditions, the header size and the enum values stay as they are, so an announced length of zero still yields a header-only frame.

Every use has to follow. That includes CompanionSession's field, constructor, Encrypt, Decrypt and SendFrame, plus its doc comments that name M0. The test Sink and its helpers need updating too, and any other callers still need a look. The tests should still show that several frames in one read come out one by one, and that the frame type survives a round trip through Encrypt and the splitter.